Generated delegate bridges that take a Unity value type as their argument (Vector3, Vector2, Color) misbehave when the Lua environment's translator is a plain ObjectTranslator rather than the extensions variant. The argument is never pushed, so the Lua function is called with a missing value and the stack is off by one. These delegates should pass their argument through correctly whichever translator is installed.

In the generated __Gen_Delegate_Imp methods for DOSetter<Vector3>, Func<Color, RSG.IPromise>, DOSetter<Vector2> and DOSetter<Color>, the code casts luaEnv.translator to ObjectTranslatorExtensions. It pushes the value with the typed PushUnityEngineVector3/Color/Vector2 only when that cast succeeds. If the cast yields null, nothing is pushed. PCall is then still asked to call with one argument, so Lua receives whatever sits at that stack slot, or the function itself gets misaligned. I'll keep the typed fast path and add an else branch that falls back to translator.Push(L, (object)p0). The boxing is acceptable on a path that only runs without the extensions translator, and the generic Push probably handles arbitrary structs. The alternative of failing hard would break environments that legitimately use the base translator. Other generated methods in this file that use the same cast-and-push pattern still need a look for the same gap.

The test should replace env.translator with a fresh ObjectTranslator(env, env.rawL). It should then invoke each of the four delegates and check two things: that the call still goes through the generated method, and that the Lua side receives the correct value. The helper needs to reset the global "got" to nil before each call. Otherwise a value left over from an earlier assertion could mask a missing push.